The station overview list only refreshes when it is first shown or when a station raises a data update. A station's comms state can change without any event being raised, so the overview can keep showing a stale comms status until something else changes. While the overview is visible, it should stay current on its own.

Right now StationOverview refreshes every row once, in StationOverview_VisibleChanged. After that, a row only changes through the per-station handler, and that handler only runs when a station's data event fires. Comms status changes raise no event, so a station that drops off or comes back keeps its old Comms column. I could add a comms-change event to the station data, but that reaches into the polling code. A simple one-second repaint of every row keeps the fix inside the form.

I'll add a Windows Forms Timer, tmrRefresh, to the designer with a 1000 ms interval and wire its Tick to tmrRefresh_Tick. I'll create the form's components container so the timer is disposed with the form. The existing loop over _stations moves into the tick handler. VisibleChanged then enables the timer only while the form is Visible and calls the tick once for an immediate refresh. This keeps a hidden overview from redrawing. Because a Forms timer ticks on the UI thread, UpdateStation needs no marshalling. A test could check that the timer follows Visible and that a comms change shows up in the list without any data event.